CSV uploads for products and product packages only return a preview. Nothing is kept, so nobody can come back to a batch, list earlier batches or confirm one later. I want CSV imports stored as batches, with the same preview and row counts the database import preview already gives.

Right now DatabaseImportPreviewResultService keeps BuildPreview and CountRows private. CountRows matches on the preview type, such as CsvImportPreview, PersonCsvImportPreview and ProductPackageCsvImportPreview, and returns total, valid and error row counts. A new batch service in the same application layer turns a CSV stream into a product or product-package preview. It then has to save those same three counts with the batch. I could copy the type switch into the new service, but then there would be two places to keep in step whenever a new preview type is added. So I'm making CountRows internal, and BuildPreview too for reuse later. That shares them inside the assembly without adding them to the public API.

Neither method changes how it behaves, only who can see it. The batch service only sends product or package previews, and CountRows already has cases for CsvImportPreview and ProductPackageCsvImportPreview. A test should create a batch from a small CSV that has one valid row and one bad row. It should check that the stored TotalRows, ValidRows and ErrorRows match what CountRows returns for that preview.